When a hit lands on a group large enough for a power but clears none of its cells, because every cell still has hit points left, a power is still created. No power should appear unless the hit actually clears at least one cell of the group. Otherwise players get rewards for hits that destroyed nothing.

CalculatePowerCoord decides whether a group earns a power. Once there is no fixed power to clear, it only checks that group.Count is at least bombThreshold, then picks the bomb, cross or star tier by size. Its doc comment says powerCoord is chosen among cells this hit can clear, which probably means the cells collected in allOxygen. When a group of five two-HP cells is hit, nothing is cleared, yet the size check still passes. Reward creation then goes ahead with no clearable cell to place the power on. The fix is to also require allOxygen.Count > 0 in that same condition. I am keeping the guard there rather than rejecting the empty case later, when powerCoord is picked, so the function returns false early and the tier logic never runs. I will also update the summary comment to state the new requirement.

The test should build a row of five cells with 2 HP and trigger a hit. It should assert that all five are hit, that no Bomb tag exists, and that a cell is left with 1 HP. That pins down both "no power" and "hit still applied". To use the shared cell parser from another test class, BoardTests.ToCell needs to become internal.